The race job tests leave a few behaviours unchecked or fragile. The pause test proves that pausing shows the menu and one interstitial, and that resume carries on. It never checks what happens when the player pauses again before the next ad has loaded. In that case no ad should appear, but the interstitial-closed event should still fire so the game does not wait forever. The rear-end crash check right after a crash resume also starts too early, before the car is back in the middle. The tests should cover the first case and stop being fragile in the second.

Job16 currently pauses once, sees one ad, resumes, drives on and checks that the distance and time labels change. Nothing follows what the interstitial-closed callback does. I want to count `GoogleMobileAdsHandler.OnInterstatialAdClosed` with a local counter that I subscribe before `StartRace`. After the first resume I click PauseButton and ResumeButton again straight away, before a new ad can be ready. Then I assert that the ad count stays at 1 and the closed count is 2. That pins down the promised behaviour: no second ad shows, yet callers still get the closed signal. The event name keeps its existing spelling because that is what other code subscribes to. I also don't unsubscribe, which probably matters only if the handler is static and shared between tests. I should check whether RaceTest resets it.

In the crash test, after CrashResumeButton the code waits a fixed `Frames(40)` and then picks the nearest opponent more than 5 units ahead. Forty frames without steering may leave the car off-centre, so the chosen car and the aimed approach vary. Driving for 120 frames with `DriveUntil(() => false, 120)` lets the default aim bring the car back to the middle first. Then the side-hit flag stays 0 and only the opponent-hit flag is set. I prefer that to simply raising the frame count because it reuses the same steering helper as the rest of the test.

The comment on Job15's accelerator I reword to note that the button is a held texture with an Image and no RawImage, which is what the hold input has to find.